Some source-generated asset classes declare FetchDependencies with named tuple elements, such as (string name, PPtr pptr) or (string path, PPtr pptr). The names differ from class to class. These overrides should use the same unnamed return shape as each other, and the using directives they no longer need should go, so the generated files stay consistent and tidy.

In this class (ClassID_193) the FetchDependencies override returns IEnumerable<(string name, PPtr pptr)>. A sibling class in ClassID_363 uses (string path, PPtr pptr). The element names carry no information the caller needs. They differ between classes, and an override that names tuple elements differently from its base can probably draw compiler warnings, so each override may disagree with the base declaration. I want every override to return plain (string, PPtr). This changes no behaviour: the method still returns a new FetchDependenciesEnumerable(this), and the doc comment still says only object references are listed.

While I am in this file I also drop using AssetRipper.Assets.IO.Reading, which nothing here seems to use any more. The sibling file also drops AssetRipper.SourceGenerated.Extensions. I still need to check that the generator emits these declarations, and whether other classes match, so the fix holds when the files are regenerated. A build that passes cleanly, with the dependency output unchanged, is the check I need.